The report windows name the two strings that come back from saving a report inconsistently: here they are the uppercase CAT and FILTER_NAME, and elsewhere file and message. Readers cannot tell which value is which. Consistent, descriptive names are wanted, with behaviour unchanged.

In the alignment report handler, the local strings CAT and FILTER_NAME receive the two out values of report.Save and are passed straight to ReportUtils.ShowReportResult. Uppercase names read like constants, and they echo resource keys such as CAT_CROSS_SECTION, which suggests file-picker categories. Neither describes what Save returns. The profile window calls the same pair file and message, so the two windows disagree about what the first out value is. Before I pick names, I check Save's signature. If the first out value is a status message and the second is the saved report's path, then message and reportPath fit.

I rename only the locals and keep the argument positions, so the values flow to ShowReportResult exactly as before. I apply the same names in the earth-cubication and profile windows so every report window reads alike. The branch for an empty selection, with SelectedIndex at -1, still only shows the warning. There is no logic to test. A build, plus a manual run that saves a report and checks the result dialog, confirms nothing moved.